Building a test batch renders a fresh TIFF for every page of every document. The release tests build many multi-page batches, so this work adds up. Batch setup should be cheaper, while every page stays a valid image that the release and stamping checks can compare against.

The batch helper loops over documents and pages and calls Page for each file, always with the same arguments: 21 by 29.7 at 20. Every page therefore comes out as the same image, but it is rendered again each time. That is probably the costly part of building a batch, and it is wasted work. I will render only the first page, which is the only case where d + p == 1 because d starts at 0 and p at 1. Every other page becomes a File.Copy of batch/001/001.tif. The D3 naming means that path is exactly the file just written. Copying is simpler than caching a byte array, and it keeps the files identical on disk.

One edge case: this needs at least one page in the first document, or the copy source will not exist. The current batches all start with one or more pages, so that holds. ReleaseTests compares DarkPixels of a released, stamped page against the source 002.tif. That source is now a copy of page one with the same content, so the comparison still means the same thing. The existing release tests should pass unchanged, and that is the check I rely on.